The skill behaviours hard-code the animation ids 401 and 301, which is hard to read and easy to get wrong. They should refer to the project's existing named definitions for these actions instead, so the intent is clear and the ids live in one place, with no change in behaviour.

In onSkillCastStartEventHandle, _idAnim starts at 401. If _animationList is non-null and non-empty, an entry from it replaces that default. When the chosen animation has no events, getAnimEvents(301) supplies fallback events so the skill still advances. The same two numbers appear across many sibling behaviours, and one of them also uses a bare layer 18. The literals say nothing about what they mean. I replace them with the enum members already in use elsewhere: (int)EHeroState.eSkillCast5 for 401 and (int)EActionDefine.Attack for 301. I do not add new constants, because the enums already carry the meaning.

This only works if eSkillCast5 really equals 401 and Attack really equals 301. I still need to check both against the enum definitions. If either value differs, the fallback animation and its events change without any warning. One sibling uses 301 as its default _idAnim rather than 401, so it must map to Attack, not to the cast state. Any other files with these literals should get the same treatment. A test should check that the enum casts give 401 and 301, and that the event fallback still kicks in when getAnimEvents returns an empty list.